When a saved lab is loaded, the edge-view triangular prism comes back with its height and width swapped, so its shape changes after a save/load round trip. Also, the object's 2D/3D mode flags are not set when the movement limits are configured. Restoring should reproduce the original proportions and mark the correct mode.

Awake reads the transform's x, y and z scale into dLength0, dWidth0 and dHeight0, so y means width and z means height. The restore path writes localScale as (dLength, dHeight, dWidth), which puts height on y and width on z. Every load therefore swaps the two axes, and the comment above that assignment repeats the wrong order. My fix is to write (dLength, dWidth, dHeight) so the restore mirrors Awake, and to correct the comment. I'm not changing how Awake reads the scale, because other code probably relies on dWidth meaning y, and it also still needs a look that any save path stores width and height in that same order. A test should save a prism with unequal width and height, reload it, and check that localScale matches exactly.

In the branch that sets the movement limits, the limit types are set to 0 or 2, but the matching Is3D and Is2D flags are never set. I'm setting Is3D in the first branch and Is2D in the else branch so the flags agree with the limits chosen. Whether those flags need resetting elsewhere still needs checking.